The UFO spawn logic in GameManager hardcodes its tuning values: a cap of 50 displayed saucers and a 1–1.5 second respawn delay. These should sit with the other shared game constants, so designers can adjust spawn pressure in one place without digging through the update loop.

Right now, once Gdata.UFOTime reaches zero, GameManager checks whether Gdata.DisplayUFO is below the literal 50. If it is, it walks the UFOs pool up to MaxUFO, shows the first saucer that isn't displayed at CharPos.position, and resets the timer with Random.Range(1f, 1.5f). Those three numbers are magic values buried in the loop. The same kind of literal cleanup is happening elsewhere, for example Coin's playfield bounds are moving to GameConst.FitLineX and FitLineY, so GameConst is the obvious home for these values too. I'll add the cap and the two timer bounds there rather than serialized fields, to stay consistent with HidePos and the fit lines.

The constants have to keep exactly the current values: 50 for the cap, and 1f and 1.5f for the min and max of the float Random.Range. That way behaviour doesn't change. The comparison stays strict less-than. It's worth noting that the cap and MaxUFO are separate limits, and whichever is smaller actually governs spawning. Someone should check how MaxUFO relates to the new cap. A test should confirm spawning stops at the cap and that each reset delay falls within the min/max range.